Templates currently apply only to final-phase policy and cannot be used for both phases. Template loading also relies on the old settings-replacement flag and on the concrete resources class. Templates should cover both phases and work with the reworked settings and resources APIs, so they keep loading and localizing.

The internal Template constructor passes Phase.Final to its base, so a template created from the container is tied to the final phase only. I want it to report Phase.Both, since its settings can target either phase. Loading from data ends with ReplaceSettings(data.Settings, requireKnown: true). That parameter is probably renamed to includeUnavailable in the shared base. I read passing false as keeping the old strictness, where only known or available settings are taken, but I still need to confirm that the meaning really carries over.

FindLocalizedResource resolves the concrete ExtensionResources from the Unity container. That should become the IExtensionResources interface so a substitute can be registered. The registration has to exist under the interface, or Resolve fails at runtime. Tests should check that a new template reports Phase.Both, that loading drops unavailable settings, and that a "Name_Description" key resolves through a mocked IExtensionResources.